In the folder-lookup service, the local that holds the current directory, used when resolving a folder against the tree root and when walking up toward it, is named `diso`. The name says nothing about what it holds. It should get a plain, descriptive name, so the ancestor walk reads clearly and stays easy to maintain. Behaviour must not change.

Two methods carry a `DirectoryInfo` local called `diso`. The first builds one from `fi.Path` and then never reads it, because it calls `UnwindFolderToParentByPath(root, fi.Path)` directly. In `UnwindFolderToParentByPath`, the local starts at the file's directory when `File.Exists(pathToFolder)` is true and at the path itself otherwise. It then climbs through `Parent`, pushing each `FullName` onto `partsOfPath`, and stops at null or at a case-insensitive match with `root.Path`. The name `diso` hides all of this. I am renaming it to `directory` in both places, which matches the naming cleanup going on elsewhere in these services.

I am keeping the scope to the rename only. Deleting the unused local in the first method is tempting, but constructing a `DirectoryInfo` from a path can probably throw on a malformed path. Removing it could therefore change behaviour, and that needs its own look before anything is dropped. The loop condition, the `String.Compare(..., true)` check, the push order and the try/catch all stay exactly as they are. Existing tests of the unwind should keep passing. Two cases worth pinning down: a file path starts the walk from its parent folder, and a path whose casing differs from the root still stops at the root without pushing it.